When the Sage Evolution connector matches an incoming customer to an existing account, the outcome is logged only at the debug level. That covers matching by ExternalId through the truth store and by the configured match fields. Operators who run at the normal task level cannot see which account was picked, or that none was found. These match results should appear in the task-level log so that unexpected new or reused customer accounts can be traced without turning on debug logging.

The customer-matching helper first tries Core.RunTime.Truth.GetInternalId with the ExternalId and the active workflow. If that gives no code, it runs a lookup built from matchFields and takes the Account column when exactly one row comes back. Each outcome calls log.Debug with LogLevelEnum.Debug: a match found by ExternalId, no match by ExternalId, one match with its criteria, and no match by match fields. Those messages are filtered out at ordinary logging levels, yet they decide whether a document lands on an existing account or a new one. I keep the log.Debug call and its message text. I only raise the level argument to LogLevelEnum.Task, the same way the allocation message in the customer transaction task moves from Verbose to Task.

I leave the branch for more than one matching row alone. Its body is outside the lines I am editing and needs a separate look at what it logs or throws. The messages can put ExternalId values and match criteria into task logs. That is probably acceptable because they identify records and carry no credentials, but it is worth a glance. A test would capture the log calls and check that each of the four outcomes logs at Task level, still with the customer code, ExternalId or criteria in the text.